The TGrWin control keeps drawing its old background after GraStart, GraEnd, GraAngle, FrameSize or FrameDepth is changed at run time. Only a resize or a new BgPat makes the new look appear, so property changes made from code or a settings dialog seem to do nothing. Each rebuild of the background also leaves the previous bitmaps, graphics objects and brushes undisposed, which leaks GDI resources in a long-running app. Changing any of these properties should redraw with the new values at once, and memory use should stay flat.

MakeBG builds the cached background into offBmp only when needRender is set. Otherwise it reuses what it built last time. The setters for GraStart, GraEnd, GraAngle, FrameSize and FrameDepth store the value and call Refresh, but they never set the flag. The repaint therefore reuses the stale offBmp, and the new gradient or frame does not appear until a resize or a BgPat change. The fix is for each of those setters to set needRender before Refresh. For FrameSize and FrameDepth it belongs inside the range check, so a value that is ignored triggers no rebuild. I keep the bitmap cache rather than rendering on every paint, because rebuilding the gradient, the texture fill and the 3D frame each time would be wasteful.

Rebuilding more often makes the leaks in MakeBG matter more. Before a new offBmp is assigned, any existing one should be disposed. The gradient brush gradB, the two Graphics objects fg and fg2, and offBmp2 should all be disposed once AddBitmaps has merged them. The texture brush only exists when BgPat is set, so it is disposed inside that branch. offBmp must stay alive, because painting uses it. I should still check whether Frame3d or AddBitmaps replace offBmp through their ref parameters. If they do, an object might be disposed twice or never. The comment about what sets the flag needs to list the gradient and the frame too.

A test should set a plain BgPat and paint, then read a corner pixel. It should set FrameDepth to 0, paint again, and expect the pixel to get lighter. It should set GraStart to white and expect a saturated channel. Finally it should check that the first offBmp it captured has been disposed, since touching its Width should throw.